The gem-game code in the Main partial class is hard to read because several local names say something other than what they hold. In the routine that adds five moves and a bomb, a flag named as if a "next image exists" is really set when preview slot A is scaled to zero, and the off-screen spawn position is a one-off literal. In the win check, the bolted and rock "reqmts" flags and an inconsistently cased counter obscure the goal logic. Please make these names say what they mean, with no change to gameplay.

In AddFiveMovesAndABomb, a boolean nextImageExists is set when _UIManager.nextImageA's local scale is exactly zero. The comment beside it says that means the preview sits in slot B. The name suggests something about whether an image exists, but what the code really tests is whether image A is hidden. Reading "if nextImageExists, write to nextImageB" takes a moment of decoding every time. A SpriteRenderer local is called tempSprite even though it is a renderer and the code reads .sprite off it. A Vector3 of 1000, 1000, 0 is built on the spot as the spawn point for the bomb instance.

In the function that checks win goals, numBoltedGemsleft has a lowercase "l" that sets it apart from numRockGemsLeft. The flags boltedGemReqmts and rockGemReqmts hold "this goal is met or there is no such goal". I want those names to read as a goal being met, so the final condition reads as plain English. The win/lose check in a sibling partial file is getting the same treatment, with names like numBoltedGemsLeft and isGridFull, so I'll keep this file's names in line with it.

My plan is to rename only. nextImageExists becomes isImageAHidden, tempSprite becomes spriteRenderer, and the two goal flags become boltedGoalMet and rockGoalMet. I'll fix the casing of numBoltedGemsLeft. I'll also fold the EasyTouch local into one line that enables the component, since the local is never used again. I considered flipping the boolean's meaning to "image A is visible" and swapping the branches. But that adds a logic edit to what should be a pure rename, and the zero-scale test maps directly onto "hidden", so I'll keep the polarity.

For the spawn point, I want to use the class's offScreen position rather than a local literal. The setup code in another partial already parks the preview gem far off screen. This is the one spot where I have to check something rather than just rename: I need to confirm that offScreen is a Main member reachable here and that it has the same value as the old literal. If it differs, the bomb instance would spawn somewhere else. That is probably harmless while it stays off camera, but it isn't strictly "no behaviour change", so I'll look at its declaration before relying on it.

Some behaviour has to stay exactly as it is. The loop still picks an area bomb with an empty gemColor, and if several match, the last one found becomes nextGem. The sprite still goes into nextImageB only when A has zero scale. The win condition still allows numMoves equal to zero, so finishing a goal on the last move still wins. The bolted and rock "left" counts are still not clamped, so over-clearing gives a negative value, as before. The level number used for analytics is untouched. I also need to search for any other references to the renamed locals. They're method-local, so the compiler will catch any I miss.

A test, or at least a play-through, should check three things. With preview A hidden, the bomb sprite lands in slot B, and otherwise in A. The bomb instance doesn't appear on camera. A level whose bolted and rock goals are zero, or already met on the final move, still registers as won. Ideally a build before and after gives the same outcomes for one scripted sequence of moves.